The catch blocks across the AdvancedMenu controls, and in several other controls, copy the caught exception into a throwaway local before passing it to ErrorF.Show. The local has a different name everywhere (ex1, exception1, ex2, E, Fehler, exception, argException). It adds nothing and makes the identical error-reporting pattern look different from one method to the next. I want every one of these handlers to pass the caught exception straight to the reporting call. The message type, the arguments and the SetProjectError/ClearProjectError bracketing should stay exactly as they are, so that behaviour does not change.

In this file, every catch block follows the same sequence. It calls ProjectData.SetProjectError(ex), assigns ex to a local named ex1, calls ErrorF.Show with MessageTyp.DebugConsole, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1), ex1 and cTitle, and then calls ProjectData.ClearProjectError(). The exception is swallowed after being reported. One of the handlers carries a comment saying the paint stops where it failed and the renderers keep what was already written. That comment describes behaviour I am not touching, so it stays accurate.

The local variable does nothing. It is a second reference to the same object and is never reassigned, inspected or used after the call. Passing ex directly gives ErrorF.Show the identical argument. The reason to do this is readability and consistency. Right now the same boilerplate appears under a different alias in each file, and a reader has to check every time that the alias really is the caught exception and not something wrapped or changed.

Other options exist. I could pull the whole SetProjectError/Show/ClearProjectError triple into a shared helper. I could also drop the ProjectData calls, since this is C# and the VB error state is probably not read by anything here. Both go further than I want in this pass. A helper would change the stack depth that ErrorF.GetCalledMethod(cClassName, 1) walks, so the reported method name would probably shift by one frame unless the depth argument were adjusted everywhere. Removing the ProjectData calls might affect something that reads Err state, and I would have to check that first. So I am keeping the call shape and its depth argument unchanged and only substituting the variable.

The edge cases are about names. Most handlers catch as ex, but some in the ProjectList code catch as e. For those I pass e, not ex. Several handlers have no ProjectData calls at all, for example the item-changed event raisers and the paint loop that stops drawing remaining items. I leave those without them. In two places the comment sits between the deleted alias and the Show call. I keep the comment directly above the Show call so it still explains it. The message type also varies: some handlers use MessageTyp.Console or MessageTyp.MessageBox instead of DebugConsole, and each keeps its own. The same cleanup applies to the other files that share this pattern. Any remaining aliases in files I have not gone through still need a search for the `= ex;` and `= e;` assignments inside catch blocks.

Because only a local is removed, the compiled behaviour is effectively identical. The one real risk is a typo that passes the wrong identifier and still compiles, for instance an outer variable that happens to be named ex. The compiler would reject an undefined name, but shadowing is worth a quick look in each method.

For tests, the useful check is that a forced exception inside one of these methods still reaches ErrorF.Show. It should arrive as the same exception instance, with the same MessageTyp and the same calling-method name as before. It should not propagate out of the method, and where ProjectData is used the project error state should be cleared afterwards. A test that makes a paint or event handler throw and captures the debug-console output would cover this.